The parachute clothing script is hard to read and maintain. Its locals have meaningless names like `flag`, `flag2`, `vector`, `num` and `component`. Calls are cluttered with redundant `((Component)x)` casts and chained `.transform` lookups, including a doubly-cast path to the animator's transform. Reviewers cannot easily see what the trail, steering and chute-state logic does. I want the script cleaned up to match the naming used elsewhere in the class, such as `bSet` and `bHasHadChuteOutBefore`, with the same cleanup in sibling clothing scripts. Runtime behaviour must stay exactly the same.

Right now `Update` takes the movement velocity, copies it into `vector`, and zeroes its y. When the chute is out and that copy's squared magnitude is over 300, it sets `flag`, which then goes to `SetTrailRenderersEmitting`. The same copy steers the canopy. With an active ragdoll, the canopy's yaw comes from the animator's transform, reached through `((Component)((Component)parachuteAnimator).transform).transform`. Otherwise the canopy faces `vector.normalized`. `ClothingUpdate` uses `flag` and `flag2` for falling and chute-out. The steering code uses `num` for the sprint-or-normal multiplier. The animator sync block reuses `flag` for chute-out. None of these names says what the value means, and the casts bury the real calls.

The fix is renaming and cast removal only. Booleans get a `b` prefix because the class already uses that style (`bSet`, `bInEnteredAction`, `bHasHadChuteOutBefore`). So `flag` becomes `bEmitTrails` in `Update` and `bIsChuteOut` in the animator block. The pair in `ClothingUpdate` becomes `bIsFalling` and `bIsChuteOut`. `vector` becomes `horizontalVelocity`, `num` becomes `forwardSpeedMul`, and `component` becomes `playerCharacter`. A shared helper or extension method for the repeated "character to PlayerCharacter to PlayerController" lookup is tempting, since it appears in three places. But that changes structure rather than readability, so I'm leaving it for a separate pass.

The casts come off because `GetComponent` and `.transform` are members of `Component` anyway. `parachuteTransform` is probably a `Transform`, and a Transform's `.transform` returns itself, so `parachuteTransform.rotation` is equivalent. The animator chain collapses to `parachuteAnimator.transform`, and the `hipRigidbody` casts go too. One thing still needs a look before I drop each cast: a class like `CharacterCustomize` might declare its own `new GetComponent` or `transform` member. If so, the cast currently forces the `Component` version and removing it would silently change which method runs. I also want to confirm no new local name shadows a field in a way that changes meaning. `playerCharacter` and `forwardSpeedMul` should be checked against the class's fields. The `movement` field is assigned, not redeclared, so it stays as it is.

Unity's overloaded truthiness on `UnityEngine.Object` is unaffected. The `if (characterCustomize)` and `if (playerCharacter)` checks test the same objects. The sqrMagnitude threshold of 300, the blend factor `Time.fixedDeltaTime * 3f`, the 5 and 8 steering multipliers, the vertical clamp and the `"bChuteOut"` parameter name all stay literally the same. The paired AddStopMovement/RemoveStopMovement logic, which runs only on a real change to the animator bool, is untouched apart from the name of the bool it compares.

The sibling clothing scripts get the same treatment so the codebase reads consistently: the wizard cape, pottery armour, moon boots, lights-and-sound and one-shot particle. That covers renaming their `flag`/`vector`/`component` locals where I touch them and stripping the `(Component)` casts, including `((Component)this).gameObject` becoming plain `gameObject`. Each of those needs the same member-hiding check.

Since nothing should change at runtime, a test should pin down unchanged behaviour rather than anything new. The project must compile cleanly. Trails should start only when the chute is out and horizontal speed is above about 17.3 units/s. The canopy should follow animator yaw during active ragdoll and travel direction otherwise. Sprint versus normal steering should use the right multiplier on local z. Toggling the chute should still add and remove the stop-movement entry exactly once per change.